When the room scene opens without a live SmartFox connection, it sends the player back to login. But the scene keeps running its setup and per-frame code and throws null reference errors. Leaving the scene also leaves the debug log listener attached. The bounce to login should be clean, and leaving should detach everything.

Today RoomManager's Awake has an else branch for the case where no SmartFox connection exists. That branch unloads unused assets and asks TransitionManager to load "login". It then falls through to register callbacks on a null smartFox. Start and FixedUpdate also dereference smartFox unconditionally. FixedUpdate calls smartFox.ProcessEvents every physics step, so until the scene actually swaps, every tick throws. I'll return right after requesting the login scene, and guard Start and FixedUpdate with an early return when smartFox is null. That is cheaper and more local than restructuring the lifecycle, and it matches what Lobby, Shop, PrivateChatManager and NetworkManager need too.

Separately, the cleanup method calls RemoveAllEventListeners, but the debug log listener (OnDebugMessage at LogLevel.DEBUG) is probably registered separately and survives. Re-entering the room would then stack duplicate log handlers, so I'll remove it explicitly. A test should open the room scene with no connection and expect no exceptions. It should also enter and leave the room twice and expect the debug listener to end up attached only once.